When a JDS label includes a rotated graphic (direction 2 or 4), the imported graphic's footprint on the label has the wrong width and height, so its area and placement come out wrong. The image should occupy its rotated size on the label.

The importer writes each embedded image to a BMP next to the JDS file. It takes the rotation code `dir` from `f[3]` and builds a `grafico` with the `ancho` and `alto` of the unrotated bitmap, whatever the rotation is. The PCX is sent unrotated, and the printer rotates it according to `dir`. For directions 2 and 4, the quarter turns, the printed footprint has width and height swapped. Because of that, `gr.Area()` and the position worked out from `ax`/`ay` describe a box the wrong shape.

I keep the image file as it is and do not rotate the bitmap, since the printer already handles that. Before constructing `grafico`, I swap `ancho` and `alto` when `dir` is 2 or 4. Directions 1 and 3 keep the same dimensions. I should check how `grafico` uses `dir`, so that it does not also swap them and double-rotate. A test should import a non-square image with dir 2 and check that its area has swapped dimensions, while dir 1 and 3 stay unchanged.